When the panda's peeling knife is dragged, it moves twice as far as the finger, so it runs ahead of the touch and feels wrong. The knife should stay under the finger while the player drags it over each quarter of the apple, and the pie tests should exercise that.

Today `PeelTheApple` presses `peelKnife` and moves to offsets from `appleFront` that were chosen to be halfway to each quarter. The knife doubles the finger's travel from where it was taken, so those halfway points land it on the quarters. The halfway points are 4.6,0.1, 3.4,0.1, 3.4,-1.1 and 4.6,-1.1. They are not centred on the apple, probably because of where the knife starts in the panda's hand. Once the knife follows the finger one to one, those offsets would leave it short and off to one side, and the peel would fail.

So the drag code has to stop scaling the finger's movement, and that needs a look where the knife is dragged. The helper then aims the finger straight at the quarters, at ±1.2 on each axis around `appleFront`. `quarters` still decides through `Take` how many corners get visited, and the hold, release and 3.5 second wait stay as they are. The tests should show that four quarters peel the apple and that a partial count does not.